The severity bookkeeping for the whole file is noisier than it needs to be. It casts values that already have the right type and falls back to a bare 0 for a missing header. I want it to read plainly, with no change in behaviour.

The `header` setter resets `severityEntireFile` from `header?.validationResultCollection.Severity`. It falls back to 0 and casts the result to `SeverityTypes`. The add method also casts a record's `Severity` before storing it, although that value is already compared directly against `severityEntireFile`. So the source is probably already typed as `SeverityTypes`, and both casts do nothing. The literal 0 hides which severity a null header means. I'll use `SeverityTypes.None` and update the comment to match. I still need to check that `None` is the zero member, so a null header keeps giving the same result. Only the wording should change here, not the values.

This goes with similar tidying elsewhere: a redundant float cast in the column-width calculation, and `DateTime` temporaries that can be returned or assigned directly. Tests should pin down three things. A null header gives `None`. A record with higher severity raises the file severity. A record with equal or lower severity leaves it alone, because the check is strictly greater-than.